The NF3E export screen test builds `frmExportaNF3E` directly with `New` and drives it on the test's own thread. No user ever opens it that way. A user reaches it from the main menu, after logging in through `frmLogin` and picking the company. Opened that way, the form's Load and the module state it depends on run in the real context. The test should open the screen from its menu item in the running program and then make the same checks. Those checks are that the directory clear button empties the field, that list selection and column sorting work, and that exporting without a folder shows "Favor escolha o local do arquivo!".

Today `ExportaNF3E_DiretorioLimpoEscolhaDaListaEExportarSemPasta` opens the form through `Abrir(New frmExportaNF3E())` and uses a local `Caixas` to capture message boxes. It sets `txtDiretorio` to "/tmp" and clicks `btLimparTipoLogradouro`. It then fills `lvwEnviarNF3e` with two selected items and fires OnClick, expecting `listNF3eSelecionada` to be "20,10". It fires OnColumnClick and expects "10" first, and finally clicks `btn_Exportar` to check for the "Favor escolha o local do arquivo!" box. All of this runs without the program's login, company choice or main menu. So it never shows that the screen works when opened the way a user opens it.

There is now a shared `Programa` fixture under the "Programa" collection. It starts the program's real entry point on its own STA thread, logs in as suporte and chooses the company. It offers `Menu` to click a menu item on the program's thread, `Tela` to wait for a visible form whose Load has ended, and `Ui` to run code on that thread and rethrow failures. Its `Caixas` is owned by the program's thread. I could start a separate program run inside this test class, the way `InicioTests` does. But one start per collection is the design the fixture documents. Menu-opened screens should share that start rather than each relogging.

I'll add a nested `PeloMenu` class marked `<Collection("Programa")>` that takes `Programa` in its constructor. That keeps the other tests in this class as they are, outside the collection, because the collection never runs in parallel with other classes. The test calls `p.Menu("mnuMovimentacaoArquivos_NF3E_Exportar")` and gets the form with `p.Tela("frmExportaNF3E")`. All control work goes inside `p.Ui`, because WinForms controls must be touched on their own thread. `Using tela` inside that callback disposes the form there, so the test closes what it opened, as the fixture's comment asks. The message-box check reads `p.Caixas.Textos`. These texts build up across the whole collection, so `Assert.Contains` is still the right check, but an equality check would not be.

The assertions stay the same, so the test still checks the same things: the cleared directory, the selected-list string, the sorted first item and the missing-folder message. It also now checks that the menu item exists and opens `frmExportaNF3E`. The old top-level test goes away so the screen is not tested twice by two different routes.